Many slots now get their component builders through the container, and some of them depend on the anticipators activator and the common wild activator. Those cannot be resolved in the per-slot lifetime scope today, so slot construction fails. They should resolve like the other slot environment components, one instance per slot scope.

The environment module registers slot components such as DefaultIconModelComponent, ReelEngineComponent and SlotCenteringComponent with InstancePerLifetimeScope. Each slot's scope therefore gets its own copy. AnticipatorsActivatorComponent and CommonWildActivatorComponent are not in that list. The slot module is gaining keyed builder factories for many more slot ids, and builders that ask for these two activators probably fail at resolve time. I register both next to the other components with the same lifetime, so state is not shared between slots or leaked across scopes. They live in the TelmeRia.Slot.SlotCommon and TelmeRia.Slot.EnvironmentComponents namespaces, so I use fully qualified names instead of adding usings that could clash.

A single-instance registration would be wrong because these components hold per-slot state. I still need to check that their constructor dependencies resolve inside the slot scope. A test should build the container, open a slot lifetime scope and resolve both types. It should confirm they come back the same within one scope and differ across two scopes.